Natural sort orders some strings wrongly when they contain long runs of digits. Comparing the numeric parts by their integer value breaks once the digits no longer fit in an int, or when subtracting one value from another overflows, so large numbers can land in the wrong order. Digit runs of any length should compare by their true magnitude, without changing how "007" and "7" are tie-broken today.

Right now, when natsrt reaches a digit in both strings, it calls natsrt_get on each side and subtracts the two returned ints, returning the difference if it is non-zero. Because the runs are reduced to int, a long run can exceed what an int holds, and even two in-range values can overflow when subtracted. Either case can give a result with the wrong sign. Widening to long only moves the limit, so I want to compare the digit characters directly. I still call natsrt_get to move idx1 and idx2 forward and to get subidx1 and subidx2, which I take to be the run lengths. I save where each run starts, skip leading zeros while keeping at least one digit so "0" and "000" both reduce to "0", compare the remaining lengths, and then compare digit by digit.

The result stays zero for equal values, so the existing rule that orders "007" before "7" by length still applies afterwards. Callers that read the magnitude of the result rather than its sign would now see different numbers, which is probably fine, but worth checking. Tests should cover runs longer than int range in both orders, "14" against "100", all-zero runs, and the "007" against "7" tie.